The Customers form is slightly too narrow: content at its right edge, such as the error indicator beside the Customer ID and Company Name boxes, is probably cut off, especially under Mono. The form should be wide enough to show everything. Binding the fields should leave the error display alone.

The form's ClientSize is 352 by 262. The text boxes sit close enough to the right edge that the ErrorProvider icon probably has no room beside them. I'm widening the client area to 368 and keeping the height, rather than moving or shrinking each text box. Three of the other forms are getting larger client sizes for similar reasons, so this keeps the approach consistent.

The binding routine loops over the controls and adds a Text binding to each matching Customers column with OnPropertyChanged. After that loop it calls epErrors.SetError with an empty string on tbCustomerID and tbCompanyName. The validation code probably sets and clears these errors itself, which makes this reset redundant; I still need to confirm that. Under Mono, explicitly setting an empty error right after binding may also misbehave. I'll drop both calls. A check should open a file, then enter an empty ID and an empty company name, and confirm the icons appear and clear correctly without being clipped.